When a physics object is paused and then unpaused, its rigidbody's kinematic flag comes back as it was at initialization. Any change to kinematic state made after setup is lost. Resuming should return each body exactly as it was when paused.

Today the pause branch in PausePhysObjScript and PausePhys2DObjScript saves velocity and angular velocity, zeroes them and forces isKinematic to true. The unpause branch restores the velocities, but it restores isKinematic from defaultKinematic. That field is only set in Initialize, and the existing comment says so. A body whose kinematic flag was toggled after setup therefore wakes up with the old value. A crate made kinematic and then switched to dynamic would freeze for good after one pause.

The fix is to capture RBody.isKinematic into defaultKinematic alongside the velocity snapshot, before forcing it true, in both the 3D and 2D classes. I could add a separate pausedKinematic field instead, but reusing the existing field keeps the restore path unchanged. The 2D unpause restore probably needs the same check. A test should create a body that is kinematic at Initialize, set it non-kinematic with a velocity, then pause and unpause. It should assert the body is non-kinematic and its velocity is back.